The project reward coroutine in ProjectManager, `Reward`, uses opaque local names: a `flag` that records whether the project succeeded and an `a` that picks which ability to raise. This makes the reward logic hard to read and review. Give these locals descriptive names without changing gameplay behavior.

`Reward` waits `time` seconds, then rolls `Random.Range(1, 101)` against `successRate * 100` and stores the result in `flag`. It separately rolls `Random.Range(1, 5)` into `a`. Every member loses 32 sanity. On success, the ability chosen by `a` goes up by one, capped at 20; either way the member returns to Work. `profit` is paid only when `flag` is true. The names don't say what either value means, and the same kind of cleanup is happening in `HarvestSoul` and `ProjectSolvingPanel.ShowUpdate`. So I'm renaming `flag` to `success` and `a` to `abilityIndex`.

This is a pure rename. The `== true` comparisons could be simplified, but I'm leaving them as they are to keep the change behavior-neutral. The roll ranges, the order of the random calls and the per-member effects all stay identical. A test would pin those down. Seed `Random`, then check that sanity drops by 32, that at most one ability rises (capped at 20), and that wealth changes only on success.